The ODT writer works, but several names in it say something other than what the code does. The helper that applies the body master page is named as if it dealt with headings, yet the comment on it says it applies to the first body paragraph of any kind, or to an empty paragraph placed before a leading table. A few locals in the image and note code are named or read loosely in the same way. This misleads anyone maintaining the page-numbering logic. Please make the names match the behaviour. The ODT output must not change.

The helper that hands out the master page for the first body item is called TakeHeadingMaster, and its callers store the result in firstHeadingMaster and headingMaster. Its comment says something else. It returns the body master page, with the document's first page number, once. That happens on the first body paragraph, and only when numbering restarts after the contents or at another first page. Headings play no part in it. The paragraph that receives it can be plain text, or the empty paragraph the writer inserts in front of a leading table, because a table cannot carry a master page itself. Anyone following the page-restart logic would reasonably go looking for heading detection that does not exist.

I will rename the helper to TakeBodyMasterPage, so the name matches its comment. At the two call sites the locals get names for what they hold. In the table branch the value only serves the placeholder paragraph in front of the table, so it becomes tableMasterPage. In the normal paragraph path it becomes masterPage. The same value still goes to styles.Paragraph, and doc.FirstPageNumber is still passed only when a master page was returned, so the style output stays identical. I considered folding the table case into the paragraph path instead of renaming. That would reshape the loop, though, and the table branch has its own consumed-paragraph accounting that I do not want to disturb.

Two smaller items sit in the run writer. When a picture is recorded, pictures.Add reads run.ImagePng again, even though the surrounding code appears to already hold the image bytes in a local called png. I want the list to use that local, so the bytes written to the package are plainly the bytes this block just handled. Before I switch it I need to confirm that png is really the same value as run.ImagePng. If it were a converted or checked copy, the change would alter the output, and that would go beyond a clarity fix. The note loop variable nested becomes noteRun, since it iterates the runs of a note and is not a nesting level.

The shared writer helpers have the same kind of loose names: boxed for a consumed-paragraph count, run for a font family, earlier for a TOC list index, and a one-use lineHeightCss local. I am tidying those in the same pass so the naming stays consistent across writers. The comment about advancing i by consumed - 1 has to be updated to match.

Since nothing should change, the existing ODT output tests should pass untouched. The cases worth pinning down are these: a document whose first body item is a table gets the empty master-page paragraph with the restart number, and a plain first paragraph carries the master page and later ones do not. A document with an embedded image should produce the same Pictures/image1.png entry with the same bytes as before.